In the DropPreviewAdorner constructors, the local brush variable is named `brushs`. That name is a typo, and it reads oddly next to the single brush it holds. It should be renamed to `brush` in both the visual-element constructor and the image constructor. The rendering and the blinking animation must stay exactly as they are. This is a readability cleanup, and it also makes the code easier to search.

The first DropPreviewAdorner constructor wraps the adorning element in a VisualBrush. It sizes a Rectangle from that element's RenderSize, fills the rectangle with the brush, and starts a DoubleAnimation that makes the brush's opacity pulse between 0.3 and 1 forever. The second constructor builds an ImageBrush from a BitmapImage and sizes the rectangle from the image's Width and Height, with no animation. Both hold the brush in a local called `brushs`. That name is a misspelling, and it suggests a collection when the variable holds one brush.

I'm renaming the local to `brush` in both constructors. This touches every use: the declaration, the Fill assignment, the ImageSource assignment, and the BeginAnimation call. Since each variable is local to its own constructor, nothing outside them refers to it, and there is no field or public member to worry about. I'm also leaving the existing comments and the trailing whitespace after the BeginAnimation call as they are, so the change stays a pure rename. No behaviour changes, so no new test is needed. It is enough that the project still compiles and that a drag preview still shows and blinks as before.